When I select one of the three explorer pages, its matching tab control never appears. Every branch of the page-change handler hides all three tab controls. Selecting a page should show that page's own tab control and hide the other two, so each explorer view becomes usable again.

The page-change handler compares e.Page.Name against firstTabPage, secondTabPage and thirdTabPage. In every branch it sets firstTabControl, secondTabControl and thirdTabControl all to Visible = false. The comment above says the same thing, so that was the intent as written, but it leaves every explorer page empty. The comparisons themselves are fine. What is wrong is the value each branch assigns to its own control. The fix is to set the matching control to true in each branch and leave the other two false.

I'll keep the explicit three-assignment branches rather than fold them into something like firstTabControl.Visible = isFirst. The present form is readable, and the change stays small. Pages outside the three still fall through and leave visibility unchanged, which is the intended behaviour. The comment needs rewording to match. A test should select each explorer page in turn and assert that exactly one control is visible. It should also check that selecting some other page keeps the previous state.